The slide-number proofing rule flags the wrong slides. When slide numbers are expected, it warns on slides that already show one, and the reverse when they are not expected. Its idea of which shapes count as slide numbers is also too loose. Warnings should appear only on slides whose slide-number placeholder state differs from what is expected.

IsMissing looks up whether a slide-number shape exists on the shape's slide, then returns true when that presence equals areSlideNumbersExpected. The comment calls that intentional, but it inverts the rule. With numbers expected, a slide that has one gets a warning and a slide without one does not. The warning should hold while presence differs from the flag. I flip the comparison to inequality and fix the comment, so the single method still serves both directions. I prefer this to splitting it into two methods.

GetPresentationSlideNumbers takes the first result of SHAPES_SLIDE_NUMBER_EXTRACTOR and casts everything to IShape. That result probably holds more than slide-number placeholders, which would make presence detection over-report. I restrict it to shapes whose PlaceholderType is ppPlaceholderSlideNumber. GetSlideItems consumes the same set, so its items narrow too; I still need to check that this is acceptable there. Tests should cover four cases: expected and present gives no warning, expected and absent gives a warning, and the mirror pair when not expected. A plain text box on a slide must not count as a slide number.